When processing an XmlRpc request fails, the server rethrows the exception inside a thread-pool callback, where nothing handles it. When generating the response fails, the error status is set but the response is never closed, so the client may be left waiting. Failures should be logged, should not escape the callback, and should always end the response so the client gets an answer.

In the request-processing callback, the catch logs the exception type, message and full trace, then rethrows. The comment there already admits the rethrow is unhandled on the thread-pool thread, after the finally has released the semaphore slot. That can take down the process or be silently lost, depending on the runtime. Logging is already complete, so the fix is to stop rethrowing and let the finally do its release. Wrapping the rethrow in some outer handler is the other choice, but that would only move the same logging somewhere else.

In the response-generation catch, setting StatusCode and StatusDescription can itself throw, for example if headers have already gone out or the connection is gone. Such an exception escapes the catch unlogged, and the response is never closed. I'll guard those two assignments, log any failure with its own message, and close requestContext.Response in a finally. One edge case needs a look: Close itself may throw if the connection is already dead, and this design leaves that unguarded. A test should check that a throwing handler yields a 500 and a closed response without an unhandled exception, and that the semaphore is still released.